In the ENVIALIA parcel lookup, the method that returns the list of BultoVO assigns each ResultVO to a throwaway local variable before returning it. That adds noise to a short method. Tidy the three exit points so the code reads directly, with the behaviour unchanged.

The method has three exits, each of which builds a ResultVO<List<BultoVO>> into a temporary (rvoFail twice, rvo once) and returns it on the next line. The first is the empty-list case, with the "No se han encontrado registros" message and code 0. The second is the catch block, with ex.Message and code 0. The third is the success case, which carries lbultos, true, an empty message and code 1. The temporaries add nothing. They only repeat the long generic type name, and having the same local name rvoFail in two scopes makes the method look more involved than it is.

I am returning each constructed object directly and keeping the constructor arguments exactly as they are. That keeps the same flag, message and code on every path, and the comment about empty replies and replies with no Table rows still holds. I considered folding the exits into one shared result variable, but that would change the control flow for no gain. No other file changes. If existing tests cover the three outcomes, they should pass without any edits.